The sheet output has two bugs. When row 20 is empty after the first block is shortened, the second cleanup removes a stale range carried over from the first scan. The section 4.2.1 detail rows also print from the wrong dataset. Both need fixing so the report layout and figures come out right.

In the second cleanup pass, delRFrom is set to 20 and a loop walks down while column 3 has a value, updating delRTo as it goes. If row 20 is already empty, the loop never runs, and delRTo keeps whatever the first scan left in it. The existing comment admits this carry-over. The deletion then removes a range of rows that has nothing to do with the second block. I will reset delRTo to 20 alongside delRFrom, so an empty row 20 clears only that one row. I am not skipping the deletion when the range is empty, because that would change behaviour more than needed. I will update the comment to match. A test should cover an empty row 20 after the first shift-up and check that only row 20 is affected.

The loop over basItmCd calls a4_2_1Sheet.PrtSheetRow with plData. The 4.2.1 detail rows probably belong to wc1ComlData2, so I will pass that instead. I still need to check that wc1ComlData2 has the type PrtSheetRow expects, and that it is filled in before this point. A test should assert that the 4.2.1 rows show wc1ComlData2's values.